The Tag property on the remoting wrapper for IValue is the one member that ignores thread marshalling. Both the getter and the setter touch the underlying Max object directly on whatever thread calls them, while every other member is dispatched to the owning thread. That can race with Max's own thread. In addition, reading Tag when the underlying tag is null returns a wrapper around null instead of null itself. Tag should behave like its siblings: both accessors run on the owning thread when needed, and a null tag reads back as null.

Today the explicit IValue.Tag getter reads ((IValue)Impl).Tag right on the calling thread and always wraps the result in a new RValueMetaClass with __Sync. Callers therefore get a non-null wrapper even when there is no tag. The setter also runs on the caller's thread. It hard-casts value to RValueMetaClass and stores that wrapper's Implementation. The doc comment openly describes this as the exception to the class's pattern. The other members check InvokeRequired and route through Invoke, so Tag is the outlier, and any caller on a worker thread is touching Max objects off its owning thread.

I'll follow the pattern the surrounding members use. I add a private helper that reads Impl's Tag and a private helper that assigns it. The getter calls Invoke with a Func delegate when InvokeRequired and calls the helper directly otherwise. Then it wraps the result only if it is non-null. Wrapping outside the Invoke keeps the marshalled call returning the raw IValueMetaClass, which matches how other reference results are probably handled. The setter does the same with an Action delegate and returns after Invoke.

I keep the setter's hard cast and Implementation unwrap inside the helper, so its behavior is unchanged apart from which thread it runs on. Passing null or a non-RValueMetaClass value still fails the same way, now on the owning thread, and I am not changing that here. The doc comment has to be rewritten so it no longer claims Tag bypasses Invoke, and so it says a null tag stays null. A test should check that reading Tag with a null underlying tag returns null. It should also check that a non-null tag returns a wrapper around the same object. Finally, it should check that get and set called off-thread go through Invoke and not straight to Impl.